Inside jtprefsFrame, three fields have names that carry no meaning: the count of configured call-manager/server addresses, the language combo box, and the remembered language index. Anyone reading addServerAddress or changeLanguage has to trace each field back to find out what it holds. Give these fields descriptive names so the frame reads clearly, and keep the behaviour exactly as it is.

Right now `dkc` tracks how many server slots are filled. It is set from the services array (at most 10), checked against 10 and incremented in addServerAddress, and reset when the slots are compacted. `dlr` is the language JComboBox, and `dkd` holds its selected index so the previous choice can be restored when the locale can't be applied. I'm renaming them `serverCount`, `languageList` and `languageIndex`. This is a pure rename with no logic change. The other cryptic names in the partial class, like `dkg`, `dkm` and `dmg`, stay for now so the change is small and easy to review.

Since jtprefsFrame is split across partial files, every reference has to be updated together, or the build breaks. That covers the field declarations, construction of the language panel, the item-listener wiring, getChosenLanguage, isLanguageList, the restore path after uploadLocale, and changeLanguage here. One trap is the test that fetches the combo box by reflection using the string "dlr". The compiler won't catch that, so the string has to become "languageList". The existing locale test still needs to pass: picking German without a TFTP answer should fall back to English.